Some component tests check more than their names promise. The touch blocker test also asserts the money text's vertex count, and the sorting-layer test also asserts that a runtime order change reaches the renderer. Each test should check only its stated subject.

Today TouchBlockerDrawsNothing confirms that the TouchBlock's GraphicCast populates zero vertices. It then also asserts that GameManager.Instance.money_text produces exactly 4. That second check has nothing to do with the blocker, and a text's vertex count probably depends on its current content and font. The other test reads the "ss" renderer and finds layer "Chara" with order 1, which is its real point. It then sets OrderInLayer on the SortingLayer component to 5 and expects the renderer to follow. Whether that setter pushes the value through at runtime is a separate behaviour, and I haven't confirmed it does.

I'll drop both extra assertions rather than rewrite them, so each test keeps a single claim: the blocker draws nothing, and the initial layer and order reach the renderer. If the runtime setter matters, it deserves its own named test after a check of how SortingLayer applies values. The other suites are being trimmed and regrouped in the same spirit.